The player's saved state (outfit, weapon, best score, coins, kills) is stored under a type named after one specific character, Saha. It should use a general player-state name, so the code reads correctly and the skin and weapon selection keep working against the renamed record.

Right now selectTexture and selectWeapon each open a DataService on "1.db" and hold db.GetSaha()'s result in a local typed as Saha. They then switch on IdSkin or IdWeapon to pick a material or activate a weapon. The saved-state row is getting a character-neutral type, Character, with the same fields: Id, IdSkin, IdWeapon, MaxScore, Coins and TotalKills. So the old Saha type will probably no longer exist, and these declarations would stop compiling.

The fix is just to retype both locals as Character. GetSaha keeps its name here. Renaming it too would be tidier, but it would touch DataService and its other callers, and this step only needs to get past the type rename. Because the property names don't change, both switch statements and their mapping cases stay as they are.

Other users of Saha still need checking. So does the SQLite table name: SQLite4Unity3d probably takes it from the class name, so existing saved data could end up in a new, empty table. A test should check that, with an existing database, the saved skin and weapon ids still load and select the same material and weapon as before.